The results tree in the workflow designer misbehaves when reports are updated. If any top-level row carries something other than a report collection, refreshing modified nodes crashes instead of ignoring that row. Each refresh of a collection also adds its result rows again beside the old ones, so children pile up with duplicates. The page box also shows the wrong number once a child row is selected: it gives that row's position in the whole grid, not the number of the root it belongs to. Refreshes should be stable, and the page box should name the owning root.

When modified nodes come in, the handler finds the matching row with `x.Tag != null && (x.Tag as WorkflowReportCollection).Id == ...`. A non-null Tag of another type turns the `as` cast into null, and reading `.Id` then throws. I want such rows skipped, so I use a type-pattern test (`x.Tag is WorkflowReportCollection collection && collection.Id == modifiedNode.Id`). It covers both the null and the wrong-type case. If no row matches, `UpdateRow` still gets null and does nothing, as before. The comment above the lookup has to say rows of another type are skipped, not that they throw.

`UpdateRow` writes the parent's totals (average, min, max time and the rest) and then calls `AddRow` into `row.Nodes` for every result. It never clears what is already there, so each call adds `modifiedNode.Results.Count` more children. Clearing `row.Nodes` just before the loop makes the children match the collection's current results. I could try to diff existing children against the results by Tag, but nothing here needs to keep child rows alive, so replacing them is simpler and enough. One thing to check is whether anything holds a reference to an old child row, such as a selection or a saved expanded state, because clearing would cut it off. The summary comment on `UpdateRow` changes to say the children are replaced.

`UpdateResultTextBox` currently shows `SelectedRows[0].Index + 1`, and for a child row that is its grid position. It should show the 1-based number of the root that owns the selected row. I will route this through a helper, `GetSelectedRootIndex`, that walks from the selected row up to its top-level ancestor and returns that root's index among the roots. It probably also belongs in the page-navigation code, which needs the same idea. Tests should cover four things: a root row with a foreign Tag does not throw, two updates leave exactly Results.Count children, a selected child shows its parent's root number, and a selected root shows its own.